Several Japanese comments in the slip total list screen describe the code wrongly, which misleads anyone maintaining it. `Yoko` and `Head1` are both labelled "display row count". The page-number note is garbled. The two paging button handlers are described as right and left scrolling. The per-slip `DrawRectangle` call is described as a vertical line. The comments should say what the code actually does.

`Yoko` is commented as 表示行数, but the drawing code uses it as a width multiplier: the frame is `iWidth * Yoko` wide and the 入金 amount is right-aligned at `iWidth * Yoko`. So it is a column count. `Tate` is documented as the page size, so it is the row dimension. `Head1` has the same 表示行数 comment copied onto it, yet it is an array of `com.Head`, the slips held for the rows on the current page. `Now_Page` says "1from1", which is probably meant as "starts at 1"; I'll write that as 1始まり. The handlers documented as 右スクロール and 左スクロール belong to the page buttons. I still need to read their bodies to confirm which one moves `Now_Page` back and which moves it forward. Then I'll label them 前ページ and 次ページ instead of describing a scroll direction. In the paint loop, the comment 縦線 sits above `DrawRectangle`, which draws a whole border, so 枠線 fits better.

This is comment-only, so nothing else needs to change and behaviour stays identical. There is nothing meaningful to test beyond checking that the file still builds. The main risk is mislabelling the two page handlers, so I'll check the direction of each `Now_Page` update before settling the wording.